The order statistics page crashes when it renders an order that has no shopping-cart lines. It should render that order with an empty product list. Every other order should look as it does now, with its first line's detail panel shown.

In the outer repeater's item handler, I bind the nested rptShopList to SSF_ShopCartManager.GetAllSSF_ShopCartFormids, using the two hidden field values. I then reach straight into rptShopList.Items[0] to find the "plshow" Panel and make it visible. The existing comment admits this assumes every order has at least one cart line. When the query returns nothing, the Items collection is empty, so indexing the first item throws and the whole page fails.

The fix is to guard the panel lookup with a check that rptShopList.Items.Count is greater than zero. I could instead filter empty orders out of the outer data source, but that would hide the order entirely, which isn't wanted. A guard keeps the change local. I'm not adding a null check on the FindControl result, because the panel exists whenever an item template renders. A test should cover an order with zero cart lines, which must render without error, and an order with lines, where the first item's panel must still be visible.